Typing a malformed "creator:" or "ids:" filter in the shop search box, such as non-numeric text or a half-typed value, throws an exception instead of filtering. Malformed numbers should be tolerated so the filter never crashes while the user is typing.

In the shop filter, a "creator:" token has its quotes stripped and is passed to int.Parse. An "ids:" token is split on commas and each piece goes through int.Parse inside the All predicate. Any non-numeric text, such as "creator:abc" or "ids:12,x", makes int.Parse throw a FormatException, and a value too large for an int throws OverflowException. Since this runs per item while filtering, one bad token breaks the whole search. An empty creator value, as in "creator:" on its own, also throws.

I'll switch both spots to int.TryParse. For creator, a failed parse leaves creatorId at 0, and the existing creatorId != 0 guard already treats 0 as "no creator filter", so the filter is simply ignored. For ids, an unparseable entry counts as "not a match". Then an item passes if any valid id matches it, and a list with only garbage filters everything out. Tests should cover "creator:abc", "creator:" on its own, "ids:5,foo" matching item 5, and "ids:foo" excluding all items.